When the dialog helper that returns a typed answer is cancelled or closed, it still hands back whatever text is in the view model, so callers can't tell a cancel from a real answer. A cancelled or closed dialog should return null, as Prompt already reports it, while OkNok dialogs keep returning their response.

Right now the static helper shows MyDialog modally and, once it closes, returns string.Empty if the DataContext isn't the view model, and otherwise always returns vm.ResponseText. A cancel or a window close therefore looks like a confirmed answer, possibly a default or partly typed value. The fix is to return vm.ResponseText only when ConfirmOK is true, or when the input type is InputType.OkNok, whose response presumably carries the yes/no choice itself. Any other outcome returns null, which matches what the comment says Prompt reports. The empty-string path for a foreign DataContext stays as it is.

ConfirmOK appears to be static shared state, so a value left over from an earlier dialog that ended with OK would make a later cancel look confirmed. Resetting ConfirmOK to false wherever _inputType is set in the view model's setup covers that. Tests should check three things: cancel returns null, OK returns the text, and after an OK dialog a second dialog that is closed returns null. I still need to check whether callers treat null differently from empty.